On the mission results screen, the buttons become interactable as soon as they start fading in. That can happen before the stars and bonus coins are granted. A player who taps Continue quickly can leave without the mission's coins being paid. Continue should stay unusable until every reward has been granted, so fast tapping never loses coins.

In ResultsScreenHandler, the coroutine that shows the rewards calls GameData.Instance.addCoins with the total and then grants stars and bonuses, which include the subscription coin boost, at the moment each one is displayed. Its own comment admits that leaving early could skip them. The buttons, however, are unlocked elsewhere: the routine that hides the found chests sets ButtonsParent's CanvasGroup interactable and starts a one-second DOTween alpha fade. Nothing ties that unlock to the grant finishing, so Continue can be pressed while coins are still pending. I could try to flush the pending rewards when Continue is pressed. Moving the unlock is simpler: it goes to the end of the reward routine, after doubleCoinsInfo is hidden. The fade stays where it is, so the buttons may be visible for a moment before they respond, and both comments get updated to say so.

The existing mission test already waits until the CanvasGroup is interactable. So I record the coins before the victory panel is tapped. Then I tap Continue the moment it unlocks and assert that the balance equals that baseline plus getSessionMandatoryObjectivesCoins(). This pins down that no mandatory-objective coins are lost to a fast tap.